The parameterless constructors of the InControl profile wrappers store the result of `il2cpp_runtime_invoke` in a local named `ret` that is never read, and elsewhere they use unclear names like `intPtr`/`intPtr2`. This dead code and noise makes the wrappers harder to read. Clean them up so they read consistently, with no change in behaviour.

In this constructor the native parameterless constructor is invoked through `IL2CPP.il2cpp_runtime_invoke` with a null argument array. The returned pointer goes into `ret`, which nothing reads, and the code comment already says the return value is unused. The only thing that matters afterwards is `exc`, which goes to `Il2CppException.RaiseExceptionIfNecessary`. I'll call the invoke as a plain statement and drop `ret`. That keeps the call and the exception check exactly as they are. Simply discarding into `_` would also work, but a bare call statement reads more plainly.

The same pattern appears in the sibling profile constructors. Some of them name the exception slot `intPtr` and the unused result `intPtr2`, so I'll rename those slots to `exc` and drop the unused result everywhere, giving all of these constructors one shape. Other wrappers probably still need a sweep.

Behaviour doesn't change. A check that constructing these profiles still works, and that native failures still surface as managed exceptions, is enough.